When a measurement report is exported to Word, the picture does not end up in the intended place. It should sit in the row directly below the last measurement row, merged into one cell and centred. Instead the code targets the wrong row, so the export probably fails or the image lands in the wrong spot. This affects both the three-column and the two-column report layouts.

Both report-building paths fill a Word table from inMeasured_output, then merge a row into a single cell, select it, and centre the inserted picture there. Both use row inMeasured_output.Length + 3. The three-column variant merges columns 1 to 3, and the two-column variant merges columns 1 to 2. The row after the data rows is most likely Length + 2: probably one header row, then Length data rows starting at row 2. Length + 3 is then one row too far. Depending on how many rows the table gets, that either points past the end of the table, where Word throws on Cell, or merges an unrelated row and leaves a gap above the picture. I still need to check how the table's row count is set up to confirm the off-by-one.

The fix is to target Length + 2 in both places, for the Merge call and the Select call. Adding or shifting rows elsewhere would be a wider change that the comment does not call for. I am keeping the column spans and the alignment code as they are, and I am updating the comment to describe the row correctly. The edge case to watch is an empty inMeasured_output: Length + 2 becomes row 2, which still has to exist. A test should check, for both layouts, that the picture lands in the row immediately after the last data row and that the merge spans every column.